Pressing Back from a product folder such as "Grid samples", when the folder above it (say "Tools samples") is collapsed, does not land on that folder's last sample ("Docking"). Back should open the collapsed folder and select its last sample, so the sample history stays usable.

When Back steps from a product folder into the folder above it, the handler reaches that folder's last sample through tParent and tn. Afterwards it collapses tParent again whenever tn is set and tn.IsExpanded is true. The intent is to undo an expansion only when the previous node is itself a folder. But tn here is a leaf sample like "Docking". A leaf can probably still report IsExpanded as true, likely on Mono. When it does, tParent collapses again and the selected sample ends up hidden inside a closed folder. My fix is to require that tn actually has child nodes before collapsing. I prefer this to dropping the collapse entirely, because a real subfolder should still fold back up.

The test needs to pin down three steps. Collapse "Tools samples", select "/Grid samples", and press Back. "Docking" should be the selected node. The existing Back steps should keep passing. Separately, I'm also dropping the fixed ItemHeight of 13 on filterComboBx. A hard-coded height probably clips the filter items when the font is larger, and the default height should fit the text.